BackendClient keeps its own copy of two things that ConvoyApiClient already has: the JSON serializer settings (camelCase names going out, case-insensitive names coming in, null properties left out) and the logic that turns a failed response into a user-facing error message. The two copies can drift apart, so the same server error could read differently depending on which client hit it. BackendClient should follow ConvoyApiClient's conventions exactly, for both serialization and error text, with one definition of each kept in one place.

Today BackendClient builds its own JsonSerializerOptions with the same three settings ConvoyApiClient uses, and its doc comment even says it copies them. For errors, after SendAsync it reads the body as a string and, on a non-success status, calls Fehlertext. That method parses {"error":{"code","message"}} through Lesen into the private FehlerAntwort and FehlerDto records. It returns the message passed through UiText.T, or UiText.F("Der Server antwortete mit {0}.", status) when there is no message. ConvoyApiClient has its own Json options and its own ReadErrorAsync, both private. That is the whole reason for the duplication.

I'd rather have BackendClient reuse ConvoyApiClient's members than pull both into a new shared helper. ConvoyApiClient is already the reference the comments point to, and making Json and ReadErrorAsync internal is the smallest change. The alternative, keeping Fehlertext and only syncing the options, leaves two error parsers that can still diverge. Once Fehlertext goes, the FehlerAntwort and FehlerDto records and the System.Text.Json.Serialization using have no users left. Lesen stays because the other response records still need it.

Some things still need a look. BackendClient has already called ReadAsStringAsync, and ReadErrorAsync reads the response content a second time. That should work because SendAsync buffers the content by default, but I want to confirm that nothing here asks for headers-only completion. ReadErrorAsync catches only JsonException, so any other read failure lands in BackendClient's catch and becomes an Antwort with a null status and ex.Message, losing the real status code. I also need to check that ReadErrorAsync does the same UiText translation and the same status fallback Fehlertext did. Tests should cover three cases: an error body with a message gives that message, a non-JSON or empty error body gives the status-based fallback, and a success response gives an empty error string.